The load and history/event modules create the SolmeTro and CalroTec COM objects by looking up hard-coded CLSID GUIDs through Activator and Marshal. This ties the code to registry state and scatters opaque GUID strings everywhere. Objects should be constructed directly through their own types, so the modules can run in the new test environment and read clearly.

In the load module, the function connects first and returns False when that fails. It then builds objUtility, a SolmeTro.CXPlmUtilities, and data, a CalroTec.CXPlmDocument. Both come from Activator.CreateInstance on a type resolved by Marshal.GetTypeFromCLSID with a literal Guid. Each object therefore depends on a registered CLSID at runtime, and a wrong or stale GUID only shows up as a failure on that line. The same pattern repeats across MHistory and MEvent for CTraverseOptions, CStructure, CField, CParameterList and CXPlmDocumentCollection. I want every site to change together so no GUID copy stays behind.

I'll construct the objects with New on the interop types. I keep the CType wrappers to match the other modules, even though they are redundant. The rest of the function stays as is: setting ParameterList from GetXmlParameterList with "browseFiles", the null check, and the InvokeMethod call. Whether a leftover Imports of System.Runtime.InteropServices is still needed after this needs a look. A test in the new xUnit environment should pin down that calling load reaches InvokeMethod with a document whose parameters come from "browseFiles".